Gold-store code in the purchase screens reaches the store through whichever SDK namespace a file happens to import. Some files import PPLSDK, others CYROTO, and calls like GoldStore.BuyItem or GoldStore.OnGoldChanged depend on that import to decide which store they mean. It is hard to tell from reading a file which store a purchase, a gold grant or a gold-changed subscription goes to, and the files can quietly drift apart. Every gold-store reference, in GoldStoreManager and the offer popups, should point plainly at the PPLSDK store, and no file should depend on a namespace import for this.

Today GoldStoreManager imports PPLSDK and calls Backend.GoldStore for BuyItem, GiveGold, GoldSyncController.reportAddGold and GetMarketItemForProductId. The popups do the same thing through a bare GoldStore, sometimes with PPLSDK imported and sometimes with CYROTO. HeartOfferPackPopup already mixes forms: it writes CYROTO.GoldStore in one place and a bare GoldStore elsewhere. The file's imports decide what those short names mean. That is probably also why the names can become ambiguous once both SDKs are referenced in the project.

I will drop the PPLSDK and CYROTO imports and write every gold-store access fully qualified: PPLSDK.Backend.GoldStore in this file, and PPLSDK.GoldStore in the popups. Keeping the imports and adding aliases would also work, but the alias would just be one more name to look up. A fully qualified name is clear at each call site, and it stops a later using from changing what a call resolves to. I still need to check whether PPLSDK.GoldStore and PPLSDK.Backend.GoldStore are the same object or two separate entry points.

Removing an import can break other short names in the same file. In GoldStoreManager, PurchaseResultFactory, PurchaseResult and SoomlaGoldItem stay unqualified. StarterPackagePopup already writes PPLSDK.PurchaseResultFactory, which suggests the factory lives in PPLSDK. So I need to check whether those names still resolve here and in HeartOfferPackPopup, or whether they also need qualifying. Apart from the names, behaviour should not change. The editor mock should still credit 560 gold and report "Editor Debug". The popups' OnGoldChanged subscribe and unsubscribe pairs must point at the same event so the handlers are really removed. A test should cover two things: a mocked editor purchase that raises the success callback, and a gold-changed event that reaches an open popup and stops reaching it once the popup is destroyed.